In CreateDocument, a presenter is looked up in the dictionary for the component id, and the result is thrown away because a new one is always built. The method should show its real behaviour plainly: every call creates a new presenter of a clearly named type and replaces any stored one.

Right now CreateDocument calls _presenters.TryGetValue(componentUId, out var presenter), does nothing with the result, then overwrites presenter with a target-typed new(componentUId, viewModelFactory) and stores it back under the id. A reader can take the lookup to mean reuse, but the nearby comment already says each call builds a new presenter and replaces the earlier one. I drop the dead lookup and declare the variable where it is built, as var presenter = new MainPresenter(...). Without the out variable there is no type to infer the new from, so the type has to be written out. I prefer this to adding real reuse, because the comment states that replacing is the intended behaviour.

The null check on the ViewModelFactory and its InvalidOperationException stay as they are. Behaviour should not change. A test should check that two calls with the same id leave the second presenter in _presenters.